The base TCP client service crashes when a subclass never sets its `_log`. A connection drop or an unparseable incoming message then throws a null reference instead of being handled. Logging should be optional: an unset log should mean nothing gets logged, never a crash. Separately, the abstract `DeviceInfo` property should clearly use the device info model from the remote models namespace.

`_log` is a protected `ILog` that this base class never assigns, and its doc comment already warns that a subclass must set it. Most uses, such as the "收到远程消息" info line, already call it through `?.`. Two calls do not. `ClientClosed` calls `_log.Warn` with the closing message, and the receive handler calls `_log.Error` when `ParseTcpMessage` returns a failed result. If a subclass skips the log, a disconnect or a bad frame throws inside the event handler. I'd rather make those two calls null-conditional than force a constructor argument or a no-op default. That matches the existing pattern and leaves subclasses as they are. I'll update the comment to say every call is null-safe.

I'm also fully qualifying `DeviceInfo` as `SyneZo.Remote.Models.DeviceInfoModel`. I expect another type named `DeviceInfoModel` is reachable through the usings, so the bare name is probably ambiguous. A test should build a subclass with no log, feed it malformed bytes and fire a close, and then check that neither throws.